The web API client always builds its service address as an HTTPS cloudapp.net URL derived from the cluster name. That makes it impossible to point the client at a locally running HPC web service, for development or testing, without editing the code. Users want an environment variable that can redirect the address, while the default Azure behaviour stays as it is when the variable is unset.

Right now the address is hard-coded in two places: the constructor that calls Connect(clusterName, null, null) and then sets _baseAddr, and Connect itself. Both format "https://{0}.{1}/WindowsHPC/{0}" with clusterName and webDomainTag. No deployment setting can change it, so a local stub service on a loopback address can't be reached. I'll pull the format string into one static readonly field and use it in both places. The field reads AZUREHPC_BASE_ADDRESS and falls back to the current literal. The override is a composite format string, not a finished URL, so it can keep {0} for the cluster name. {1} for the domain is optional. Something like "http://127.0.0.1:8090/WindowsHPC/{0}" then still routes per cluster.

Edge cases: the variable is read once, at type initialisation, so a change during the process has no effect. A value with stray braces makes String.Format throw, which I accept for a developer knob. Connect still sets currentDomain from the cloudapp.net suffix and installs the certificate callback whatever the override says. Credential lookup therefore stays keyed to the Azure domain, and the callback probably doesn't matter over plain HTTP. Tests should check three things: with the variable unset, the address is identical to today's; with it set, _baseAddr uses the override and substitutes the cluster name; and both code paths agree.